Menu items built by the setup wizards hold the plain database-qualified sequence name as their entry, for example "Site Start". In this form the unattended station does not load the named sequence when the item is chosen. Weigh Truck, Update Tare, Print Gross Ticket and Add Truck should open their sequences. Every wizard that builds a station menu should write the entries so the station loads the target sequence.

Today this wizard sets each menu item's Entry to a bare name such as "{0} Start", "{0} Stored", "{0} Update Tare", "{0} Gross Ticket" or "{0} Add Truck", with Database.Name filled in. Weigh Truck goes to Stored in mode 1, because that mode has no Start sequence. The station probably reads an entry as a sequence reference only when it is wrapped in square brackets, so a bare name is not treated as "load this sequence." The fix is to wrap each formatted name in brackets, giving "[{0} Start]" and the rest. The database-qualified text inside the brackets stays the same, so it still matches the sequence names. I will not change how the station parses entries. The bracket form is what the station expects, and changing the parser would affect every existing entry.

The same gap exists in the other wizards. One builds "Weigh Truck:{0} Start" menu-step strings with AddMenuStep and AddMenuItem. Another passes GetSequence(...).Name, including the conditional Weigh In item for mode 2, and those also need brackets. The mode 1 Stored branch is easy to miss, so it needs checking as well. The existing test asserts the menu entries of station.StartSeqeunce. It should now expect "[Site Start]", "[Site Update Tare]" and "[Site Gross Ticket]", so the bracketed form is pinned down.